Recruiting crew in the lobby does not reliably charge what the recruit check dialog promises. A player should pay exactly the cost shown: an elite batch of ten shows 990 gold and must be refused, with nothing granted and no gold taken, when the player has less. A normal single recruit should deduct its 2,000 tank coins. Otherwise players can be overcharged, undercharged or granted crew they cannot afford.

The recruit menu opens a check dialog whose CostText is meant to match what the server actually charges. As I understand it, the displayed price and the deduction are probably computed in separate places, and the affordability check may not use the same figure. I still need to confirm that in the recruit handling. So the fix I want is for one cost definition to drive both the dialog and the charge, per recruit type (elite or normal) and count. That beats patching each path, because the two would just drift apart again. The refusal should come from the same comparison. A player short of the shown price gets the localized 10023 alert. No drivers are added and nothing is deducted. The charge must also hit the right currency: Cash for elite recruits, GMoney for normal ones.

The test pins this down end to end. It relogs an account with 450 cash, 5000 GMoney and no drivers. It opens the elite ×10 dialog and asserts the cost reads "990". Submitting must raise the refusal, leave Drivers empty and leave Cash at 450. After pressing Escape, the normal ×1 dialog must read "2000". Submitting must add one driver, and the session's GMoney must settle at 3000. That checks the client-visible balance too, not just the account.